No test today checks what device login does to a user. A user who logs in at a device should show that device's number as their current telephone in the User entity, and it should stop showing once they log out of the device again. Without a test, this link between devices and users can break without anyone noticing. The session tests should cover the full round trip.

The session tests already cover ordinary logins, but nothing exercises the DeviceLogin and DeviceLogout commands or how they affect the user record. The behaviour I want pinned down is that the user's CurrentTel takes the device's ShortName while the device login lasts, and loses it after DeviceLogout. I write this as a new test and leave the server code alone. If it fails, the server logic needs a look.

The test uses two clients. As system, I create a Device with ShortName 701 and ClassType DE. A fresh user, erin, made with CreateUser, logs in on the second client, and I take her UserId from the login reply. Both commands are sent with Entity User, her Id and the DeviceId. Each should return SUCCESS. After each one, a Get on the user should contain CurrentTel 701 after the login and should not contain it after the logout. I check only for the absence of the value. I do not check for an empty CurrentTel element, because I am not sure how the server renders a cleared field and do not want the test tied to that. The user name, password, GUID and short name are new, so this test should not collide with the data of other tests.